Quest Dialog Test's Check All does not cope with a half-edited quest. If a quest's activation list has an entry whose quest has not been chosen yet, such as a new PROMOTE entry, the check trips over it. It should not fail or produce a bogus result. Check All should simply skip that entry and go on to report the dialogs of the real quests, the same way Quest Log Summary already passes over such entries.

In the Check All pass, the loop over a quest's items fully handles anything that is not an AOQ and moves on. For AOQ entries it then branches on the activation type. The PROMOTE branch treats the target quest's dialog as also needing a first-time greeting. Nothing checks beforehand whether `aoq.Quest.ID` is set. A freshly added entry has no quest yet, so the PROMOTE logic works with a null quest reference. That probably throws, or at best records a requirement against a nonexistent dialog, and a user who is mid-edit can no longer run the check.

I'll put the guard before any of the type-specific handling rather than inside the PROMOTE branch. An entry with no quest chosen affects no dialog, whatever its type, so one early `continue` covers PROMOTE and any other type that later looks up the target quest. This matches how Quest Log Summary already treats the empty entry, since it still groups Q_1 with Q_2.

I'll extend the existing test rather than add a new one. The empty entry gets `Type = QuestActivationType.PROMOTE`, so it reaches exactly the branch that used to misbehave. The Quest Log Summary assertion should still hold with that type. The test then opens the Quest Dialog Test tool, clicks `buttonCheckAll`, and asserts that the output contains "DQ_1: Missing: ". That pins down that the check runs to completion and still reports on the real quest's dialog. The test name changes to say it covers both tools.